Two things go wrong in the project presenter. If I pick Yes at the "unsaved changes" prompt and then back out of the save, for example by giving no file name, the new or opened project still replaces mine and the unsaved work is gone. Fixing duplicate column names also fails on fields that have no name. Nameless fields should be left alone, and a save that never happens should stop the operation.

AskToSave returns true once the user picks Yes and SaveProject runs. It does not check whether anything was written. If SaveProject is given no file name (the prompt answer is null), it probably does nothing and the view stays dirty. The caller, such as NewProject, then goes on and discards the changes. The simplest fix is to return !View.IsDirty after SaveProject. That treats a save that wrote nothing like Cancel and needs no change to SaveProject's signature. It relies on a real save clearing IsDirty, which I think it does, though it is worth confirming. I'll update the comment to say that Cancel or a save that wrote nothing returns false.

In PreventDuplicateColumns, the grouping query already skips null names. The loop that renames fields, though, calls ColumnName.ToLower() on every field, so a null name throws. Using ?. in the loop fixes that. Empty names are a second problem. Two "" fields would group as duplicates, and one would be renamed to "1" because a name with no trailing digit gets "1" appended. I'll filter with string.IsNullOrEmpty so blank names are ignored. The tests should check that null, "" and "" stay unchanged next to real duplicates that still get renamed. They should also check that Yes followed by a null file name leaves the existing project in place.